The comments in the thumbnail/page-view drag-and-drop code are full of tracker references such as "#7011", "fix #2618 [#6282]", "#1747 … QAT #2531 [HT]" and "Bug #7938". These IDs mean nothing to anyone reading the source now, and they bury the sentence that actually explains the code. Some comments also repeat the same note twice, once per ticket. I'd like these comments cleaned up so each keeps only its explanatory wording, with duplicate lines folded together. Behaviour must not change at all. The same cleanup is being applied to other files in the capture client.

This file holds the ListBox drag-and-drop handlers for the scan browse line view. The relevant handlers are the drop handler, the PreviewMouseLeftButtonDown, PreviewMouseLeftButtonUp and PreviewMouseMove handlers, and the routines that position and clear the vertical indicator adorners. Many of their comments start with a tracker prefix, for example "//#7011 現在スキャン中の画像を操作は…", "//fix #2618 [#6282]ListBox コレクション取得処理の修正acquire=>guid", "//#674 [HT]サムネイル　垂直改行２行削除問題 start" and "//#3435 サムネイルビューの表示異常 Start". The ticket numbers and the "[HT]" and "QAT" tags give a reader nothing to go on. The Japanese text after them is the part that explains why a block exists.

I plan to edit the comment text and leave every statement alone. For each comment I drop the "#NNNN", "fix #…", "[#…]", "[HT]" and "QAT" fragments and keep the description. Start/end markers such as "ADD START", "start", "end" and "End" stay, because they still show which lines belong to a fix. The "Bug #7938" inside the long #3435 bracket note becomes just the bracketed description, 【画面解像度により、表示異常となる 】.

There is one case where text gets merged rather than trimmed. In the mouse-down and mouse-up handlers the focus workaround is wrapped in two pairs of comments, one pair for #1747 and one for #2531, and both describe the same problem: keyboard input stops working after a drag-and-drop. Once the IDs are gone those lines say the same thing, so I fold them into a single "[サムネイル/ページビュー]ドラッグ＆ドロップ処理成功後にキーボード操作が出来ない" before and after the block. The #4632 lines around the Dispatcher.BeginInvoke call keep their "start 安全方法を…" and "end" wording without the prefix.

I considered deleting these comments outright, as was done for the "issue791" and "22051" markers in other files. I decided against it here. The Japanese notes in this file carry real rationale, such as why the focus reset runs at SystemIdle priority and why the FaultException<PSCProcException> catch exists. Comments that are purely a marker with no description can go, and that is consistent with how the other files are being cleaned.

Edge cases are only about text. I must not touch any line that mixes code and comment, and only edit lines where the comment is the whole line. Several comments sit directly before a "} catch" or just after a "break;", and those must keep their place and indentation so the brace structure is unchanged. The #7011 END comment after the PreviewMouseMove method sits at class level and only needs its prefix removed. The mismatched "#7011 [HT]スキャン動作中は…END" text just loses the prefix. I will not reword it, because that would go beyond this cleanup.

There is nothing new to test, since no executable code changes. What needs confirming is that the project builds and that the file's compiled output is unchanged, for example by comparing against a build from before the edit. A quick manual run should still show the usual drag-and-drop behaviour: drop positions resolve to the same page, markers appear and clear as before, keyboard focus comes back after a drag, and a PSCProcException during a drag still produces the error message. The same comment pass needs to be completed in the other capture-client files, including the ScanBrowseViewModel and thumbnail view model.